Some local variables in the UK pipemarker layout code have meaningless numbered names: one for the line-thickness reduction of the text width, one for the offset that centres the safety-colour bands, and one for the amount the bands and text line shift when text overflows. A temporary rectangle is also stored in a variable only to be returned on the next line. This makes the layout arithmetic harder to follow and review. Please give these values names that say what they hold. Rendered pipemarkers must come out exactly as they do today.

The layout code works, but a few locals read like placeholders. In the text-fitting branch, `reduceWidth2` holds `layout.LineThickness` and is taken off `oldWidth`, clamped at `MINIMUM_TEXT_WIDTH`. The numeral suggests a second reduction of the same kind as `reduceWidth`, but it is simply the line thickness. In `AdjustSafetyRect`, `pos2` is the horizontal offset applied to every entity in `SafetyColorAndCodeRectEntities`. `overlap2` is one third of the overlap between the text line's width and its measured size. Nothing here is a bug. The cost is that anyone checking the geometry has to decode each name before checking the maths.

I'll rename by meaning. `reduceWidth2` becomes `lineThickness`, because that is exactly what it holds. `pos2` becomes `bandOffset`: it is not a position but an amount added to each band's current X, and the comment above it already describes it as how far the bands move. `overlap2` becomes `shift`. It is used three ways: subtracted from band X when text is on the left, added to both band X and `textLine.Position.X` otherwise, and subtracted from `textLine.Width`. "Shift" covers all three, and it fits the comment that the line is narrowed by the amount it was shifted. The `region1` temporary in the method that builds the band bounding rectangle I'll drop, returning the `RectangleF` directly. The comment before it already explains what the rectangle means, so the variable name adds nothing.

I considered other options. Extracting the offset calculation into a helper would work. So would folding `overlap / 3` into the loops or inlining `layout.LineThickness` at its single use. Any of them would change the code's structure more than the readability problem justifies. Keeping a named local for the line thickness also mirrors the `reduceWidth` step just above it, so the two reductions read alike. Plain renames keep every expression and every cast to `float` exactly as they are. That makes it easy to confirm nothing numeric has moved.

The main risk with renames in C# is a name clash. I still need to check that no other local or parameter called `lineThickness` exists in the method that fits the text, and none called `shift` or `bandOffset` in `AdjustSafetyRect`. A clash inside a nested scope would be a compile error rather than a silent change, but it is worth checking first. The `region1` name also needs a search to make sure nothing else in that method refers to it. The renamed values are all locals, so nothing outside this file should be affected.

The behaviour to preserve is the existing arithmetic. `bandOffset` is `(PipemarkerLength - ImageWidth - SafetyColorWidth/2) / 2`, minus half of `layout.ArrowWidth` when either arrow is included, and clamped at 0. The overlap is clamped at 0 before being divided by 3. With text on the left only the bands move left. Otherwise the bands and the text line both move right. In every case the line's width shrinks by the same amount. The returned rectangle still starts at `thirdRectBoundingRect.Right` and spans the three band widths plus `layout.LeftMargin`.

A test should pin these results rather than the names. The comment's own example is a good fixture: length 10, no images and a `SafetyColorWidth` of 1 should move each band by 4.75 with no arrows. The same setup with an arrow large enough to push the result negative should leave the bands where they are. For the overflow case, one test should give a text line wider than its measured text and check both layouts. With text on the left, the bands move left by a third of the overlap. Otherwise, bands and line move right by that amount and the line's right edge stays put. Comparing these against values captured from the current code shows the renames are purely cosmetic.